The team gate battle's victory screen shows each member's name and damage, yet no test checks that the gate map's prize really reaches the player. The prize is an equipment box and gold. The test should confirm that the box shows on the victory screen for member one, lands in storage, and that the gold is added. A regression in rewards would otherwise go unnoticed.

Right now the TeamsTests gate victory check waits for Member2 to show. It then asserts Member1's name is Net.disName and its damage is "100", checks Bob as Member2, and checks the team ID. Nothing looks at what the win gives. The sibling suites cover this for other rewards: the map bonus counts items in storage, the daily box checks money, and so on. The gate fight should be held to the same standard, and the team path could drop its prize without any test failing.

The assertions go on Member1 in the victory panel. Its Item/Name should equal the name StorageItemCfg gives item 20, the bossBonus box in map.csv, and Bkp should read "x1". PlayerEquipManager should hold an equip with item ID 20. Money should be 1000 plus GameServer.Stand.BattleGold. I use the server stub's constant rather than a literal so the test follows the stub's value. The 1000 starting balance is an assumption I still need to check against this test's fixture.